When saving a candidate in CandidateMaster, the duplicate roll-number check filters on the logged-in user's organisation, but the record is saved under the selected institute's organisation. Duplicates can slip through, or valid entries get flagged. The check should match the organisation actually stored.

Before inserting a candidate, the save path runs a duplicate-count query bound to @RollNo, @InstId (from cmbInstitute.SelectedValue) and @OrgId. Today @OrgId gets OrgId, the logged-in user's organisation. The insert that follows stores instituteOrgId, the organisation of the chosen institute. The existing comment already admits the mismatch. When the two values differ, for example when an organisation-0 user picks another organisation's institute, the count looks under the wrong organisation. It probably returns zero and lets a duplicate roll number through for that institute.

The fix is to bind instituteOrgId to @OrgId so the check and the insert agree. I could drop the organisation filter and rely on InstId, but keeping it aligned with what is written is the smaller change. It also matches the query's intent. I should confirm that instituteOrgId is already resolved before this point on every path, and whether the update path has the same mismatch. A test should save under a different organisation's institute and confirm a repeated roll number is rejected.